When an admin reviews a maturity request, the screen shows the request and the client's profile name but gives no idea how much interest the plan has earned so far. The admin needs that accumulated figure on the screen to judge the request before approving it.

Today the maturity-request view model has its MaturityRequest, a Reference property and the approve command. Its constructor sets MaturityRequest, loads the client and sets ProfileName. It holds no interest figure, so the view cannot bind one. There is a CalculationService that works out a plan month by month. Its GetInterestSchedule keeps only the rows dated up to now and sums their interest into AccumulatedInterest. That is exactly the "earned so far" number I want, so I reuse it rather than redo the arithmetic in the view model.

I add a nullable decimal AccumulatedInterest property, raised through SetPropertyValue like Reference. I fill it in the constructor from a CalculationService built on maturityRequest.Investment. The constructor will throw if Investment is null, so I should check that it is always loaded on this path. If the plan has no start date, the service counts from today, so the total can be little or nothing. The XAML for this page still needs a binding to show the value. A test should pin down the sum for a plan that started some months ago.